The test comments across the SasukeShippudenMod test suite open with "Job N:" tags, such as "Job 42:", "Job 43:" and "Job 51:" in the Kizuna combo tests. These numbers point to a work breakdown that means nothing to someone reading the tests now. They add noise, and they invite confusion when two tests share a number or the numbering skips. I want every test comment to just describe the behaviour it checks, in a complete sentence starting with a capital letter, and keep what it says otherwise unchanged. Readers should understand each test without knowing the old job list.

Right now each `[Fact]` in this file has a one- or two-line comment above it that opens with a job number. Examples are "Job 42: an ally's Sage art hit…", "Job 43: Rasengan–Chidori…" and so on up to "Job 51: the Valley scene…". The rest of each comment is a useful plain description of the scenario. It says that Sage art hits fill the gauge by 8, or by 5 in form. It says that Hawk Cross-Cut cuts every other index, so five give three. It says that Chibaku Kirin keeps its victim stunned 3 s. The prefix adds nothing a reader can use. It ties the comment to a planning list that lives outside the code, and the tests are the lasting record.

The same pattern shows up across the suite. The kit tests have "Job 2" through "Job 6", the skin tests have "Job 52" through "Job 56", and the collision and rival tests carry their own numbers. Some numbers repeat: "Job 3", "Job 4" and "Job 6" each head two tests in the kit tests. That makes the tags look like identifiers when they are not. So I am sweeping every test file rather than fixing this one alone, and the files I am not looking at right now probably follow the same form and need the same pass.

The fix is purely editorial. I drop the "Job N: " prefix and capitalise the first word so each comment reads as a proper sentence. "an ally's" becomes "An ally's", "the Valley scene" becomes "The Valley scene", and "he turns on the player" becomes "He turns on the player". I thought about rewriting the comments, or moving the text into the test names, but the method names already carry a short form of each behaviour. The prose holds detail that the names cannot, such as the 0.4× lightning, the 49-versus-50 heat threshold and the 3 s stun. Keeping that text word for word avoids any drift between comment and assertion. I also keep the line wrapping, so the second line of each comment stays as it is.

There is one edge case. A comment that begins with a code identifier must not be capitalised, because that would misname the command. The rival test's "Job 27: spawn_rival brings him out…" becomes "spawn_rival brings him out…" with the lowercase kept. Comments with no job prefix, such as "The player's armour (12)…", or class-level comments like "Bodies and the stage's walls block movement.", stay exactly as they are. I also take care not to touch symbols inside the text, such as ×, –, ō and Eisō, when editing near them.

Nothing else changes. No test names, attributes, assertions or helpers move, and the `Dealt` helper and the `KizunaCombos.tables` lookup keep their bodies. Because only comments change, behaviour is identical, and there is nothing new for a test to pin down beyond the suite still building and passing as before. After the sweep I plan to search the test project for any leftover "Job " followed by a digit inside a comment, so none slip through in files I have not opened yet.

If someone needs to trace a test back to its original job, that mapping is lost. I judge that acceptable, because the descriptions themselves say what each test covers and the job list is not something the code depends on.